Opening a saved search fills the advanced search with that search's stored conditions, and that loading currently fires the control's ValueChanged event as if the user had edited something. The record then looks changed when nothing was touched. Only real user actions should raise ValueChanged: clicking Add, or editing a condition.

In CtrlSearchAdvanced, AddQuery creates a CtrlQuery for a condition, forwards that query's ValueChanged, adds it to pnlQueries and then raises ValueChanged itself. The Add button's handler calls AddQuery(new Condition()). AddQuery is probably also used to fill the panel from existing conditions when a saved search is loaded. Because of that, each loaded condition reports a change. Anything listening, such as a view model's IsChanged that drives Apply, would then mark a freshly opened search as dirty. That is likely why the other work in this area on the saved-search editor and Apply's binding runs into it.

I will move the event out of AddQuery and into the Add button's click handler. Clicking Add still signals a change, and edits inside a CtrlQuery still bubble up through the forwarded handler. Programmatic loading goes quiet. An alternative is a suppression flag around loading, but keeping AddQuery silent is simpler. The class summary should say that only user edits raise ValueChanged. Any other caller of AddQuery that relied on the event needs a look. A test should check that loading conditions raises nothing, and that Add raises it once.